The data-access class in the FensaRa namespace builds with a pile of compiler warnings and is hard to read. Many methods declare a SQL string as null and then check it for null, create lists that are never used, catch exceptions into variables that are only copied into an unused string, and copy a byte array through a MemoryStream for no reason. I want this noise cleaned up so real warnings stand out and the methods are easier to follow. Every query, return value and error path must behave exactly as it does today.

Right now several query methods follow the same pattern. They declare `string sql = null`, assign the query on the next line, and four of them then test `if (sql == null) return null`. That test can never succeed because the variable was just set to a literal or to the result of `string.Format`. Many methods also declare a local `List<Category> lst`, or a `List<string>`, that nothing reads. The catch blocks are written as `catch (Exception e)` and only do `string str = e.Message`. None of this does anything at run time. It just produces unused-variable warnings and makes each method longer than it needs to be.

My plan is to collapse each declaration and assignment into one initialised `sql` and drop the impossible null checks. I'll remove the unused lists and turn the catch blocks into `catch (Exception)` with the same empty body. That keeps the current behaviour, where failures are swallowed and the method falls through to whatever it returns after the finally block. This is purely a tidy-up, so changing how errors are reported is out of scope. In `OpenConn` the temporary `sqlcon` only exists to be assigned to `con`, so I'll construct directly into `con` and leave the connection string lookup and `Open` call as they are.

In `SelectPpr` the blob is cast to `byte[]`, wrapped in a `MemoryStream`, and copied back out with `ToArray`. That yields an identical array, so I can pass `(byte[])sr["paperfile"]` straight to `Ppr.FromBytesC`. The only difference is that the array is no longer a separate copy. Since the reader hands back its own array, that should be harmless, though it's worth a glance at whether `FromBytesC` keeps or mutates the buffer. A null column still fails the cast exactly as before. Once this is gone, `System.IO` is probably no longer used in the file, so I'll drop the using and let the build confirm it.

In the category-id lookup, a value is added to a fresh `List<int>` and then read back as `lst[0]`. Returning `(int)sr["category_id"]` directly is equivalent. When there is no row, `sr.Read()` returns false and the indexer throws inside the try, just as it does today, so the existing catch path still applies.

One subtlety needs care. Several methods assign to `lst` without declaring it, so there is probably a class-level `lst` field. Wherever I remove a local `lst` (the getdate method, the various `SelectCheckCsn` overloads, `SelectCsn`, `SelectCustomer` and others), I have to check the remaining method body. Any later reference would now silently bind to the field instead of failing to compile. The same check applies to `sql` and to the removed exception variable: nothing after the removal may still use them. I'm leaving the query text, parameters and the `string.Format` usage as they are, since changing them would be a behavioural change.

For verification, a clean build with the earlier unused-variable warnings gone is the first signal. Behaviour tests should pin down the following. `SelectPpr` returns an equivalent `Ppr` for a stored blob and null for an unknown name. The category lookup returns the stored id for a known pair and follows the same failure path for an unknown pair. The user, paper-name and CSN checks return the same results as before for existing and missing rows. A connection failure still ends in the same fallback return rather than an exception escaping.